The main form has a few small faults that show up together. The "Returns and volatilities" and "Correlations" menu items open the forecasts manager on the wrong tab, because a historical-sets tab now comes first. After the startup checks read the saved forecasts and correlations files, those files stay locked, so later saves or clean-up of the data folder can fail. The alert rows on the main form are a pixel too short. The settings-file check should use the same file name as the rest of the program.

At load, the form clears GridAlerts, sets the row template height to 17 and then runs the checks that add alerts. The startup routines that look at the forecasts each open a StreamReader on the chosen .efrv or .rfct file and read one line. Neither ever closes the reader, so the handle stays open until the garbage collector gets to it. The menu handlers for returns and volatilities and for correlations set ForecastsManager's TabControl1 to index 0 and 1.

The tab problem comes from the forecasts manager's layout: tab 0 now holds the historical sets, tab 1 returns and volatilities, and tab 2 correlations. Both handlers are off by one, so I move them to 1 and 2 and rewrite the comment to describe all three tabs. I keep the plain index lookup rather than searching for a tab by name, because that matches the existing code and is the smallest fix.

For the readers, only the first line is parsed, so I close each reader right after ReadLine, before ParseSavedRetsAndVols or ParseSavedCorr runs. A Using block would also work. An explicit Close next to the existing Dim sr keeps the change small, and nothing after the parse reads from the reader again. If the handle stays open, saving Parameters.efrv or Correlations.rfct from the forecasts manager in the same session can probably fail with a sharing error. Deleting a temporary data folder would probably fail the same way.

For the alert rows, I raise the template height to 18. The grid is 38 pixels tall, so two rows still fit (2 x 18 = 36). That means the rule that shows imgDown once Rows.Count is greater than 2 stays correct. Only the comment explaining that arithmetic needs its numbers updated. The height must still be set before the checks add rows, since RowTemplate only affects rows added afterwards.

The settings check tests for "\Settings.stgs". I change it to "\settings.stgs", which is probably the name the save code writes; I still need to check that against SaveUserSettings. On an ordinary Windows file system the case makes no difference, but matching the names avoids a spurious first-run setup wherever case does matter. The comment above the check still says Settings.stgs and should be brought in line.

Tests should pin down four things. Each menu item should select the expected tab. After the startup checks, the .efrv and .rfct files should be writable or deletable straight away. An existing lower-case settings file should not trigger the first-installation path. A third alert should still make the down arrow appear.